In the file-loading routine, the progress variables `percent` and `curPercent` are misleadingly named. One holds a byte count per step and the other a count of steps already shown. The names should say what they hold, so the progress logic is easy to read and maintain. Displayed behaviour must not change.

While loading a file over the serial port, the code sets `percent` to one twentieth of the file length, with a floor of one byte. Despite its name, that is a size in bytes, not a percentage. `curPercent` starts at zero and counts how many of those steps have already been reported. The percentage only appears later, as that count times 5. For each block, if `offset / percent` exceeds `curPercent`, the counter rises by one and the UI text is updated. So the names read as percentages while the arithmetic treats them as bytes and step counts, which invites mistakes such as comparing them against 100. I'm renaming them to `stepBytes` and `stepsShown`.

This is a pure rename. The max-with-1 guard, the comparison, the single increment per block, the ×5 display and the known lag noted in the comment all stay exactly as they are. I'm not fixing that lag here. No other code should need touching, because both are locals. It's worth checking that the declarations and the send loop's uses all change together. A test, if any, should confirm the shown percentages are identical before and after, including for files shorter than 20 bytes.